Several COM interop declarations in CyviRia have misspelled parameter names: "szMyFavoriteTemplteFlder" on RefreshMenuFolder, "szTemplteFlder" on the Initialize methods, and "bX_Dsic_Support". These names show up in IntelliSense, in documentation, and in named-argument calls. They should read correctly and match everywhere.

In this class, RefreshMenuFolder takes a second BStr parameter named szMyFavoriteTemplteFlder. That name is a typo of szMyFavoriteTemplateFolder. The same misspelling appears on the matching interface and coclass declarations. A related szTemplteFlder appears on IMenuMgr.Initialize, IMenuTemplateMgr.Initialize and MenuMgrClass.Initialize. The XML doc comments and the IDL-style remarks repeat it too. Elsewhere, an Initialize taking SaveData has bX_Dsic_Support, which should be bX_Disc_Support. Parameter names play no part in COM vtable or dispatch binding, which works by slot and DispId. So renaming them leaves the marshalling and the binary contract unchanged. Only the managed metadata and source-level names change.

I rename each one consistently across the interface, the class and the doc comments, so that overrides and implementations agree. Any C# caller that uses named arguments with the old spelling will break. I still need to search the project for "Templte", "Flder" and "Dsic" in named-argument calls and in the remaining doc text. A build that compiles cleanly is the main check.